The generated C# representations of the F# anonymous records carry meaningless names: the record holding afterFloat, beforeFloat and an event is called `ajd`, and its siblings have similarly opaque names. Every place that builds an annotated synthetic event, in the simulation code and in tests, has to spell out these names. That makes the code hard to read and review. The records should have descriptive names that say what they hold. The rename should be applied consistently wherever they are constructed or accepted, with no change in behaviour.

Right now the simulation helpers that produce constraint, actual-start, actual-finish, suspend/resume and lag changes each roll `secondPosition` with `rand.Next(5)`. They wrap the event in `new ajd<int, int, XEvent>(rand.Next(5), secondPosition, evt)` and pass it to the matching `AnnotatedSyntheticEvent.NewAnnotated...` factory. The `ajd` class is a sealed generic record with `afterFloat`, `beforeFloat` and `@event` properties. Its summary comment says it is `{| afterFloat; beforeFloat; event |}`, but the name says nothing of that. A second class of the same shape, `ajf`, and the calendar-edited wrapper `aje` have the same problem.

I'm renaming the type itself and not adding aliases or wrapper factories. Aliases would leave the opaque name in play and give two names for one type. The record is a plain carrier of float-before and float-after values alongside an event, so `FloatChange` fits. The same-shaped `ajf` becomes `DurationOrNameFloatChange`, which keeps the two types apart. `aje` becomes `EventWithActivityCount`. In this file only the `ajd` call sites are affected. The argument order and the `rand.Next(5)` calls stay as they are, so the random sequence and the resulting events don't change.

Other things have to move together with this file. The union factory signatures on `AnnotatedSyntheticEvent`, the record definitions, the other partial `Simulation` file, and the lag test helper all need the new names. Any remaining `ajd`, `ajf` or `aje` references elsewhere in the project still need a look before this builds. No new test is needed. The existing test that compares annotated events by their record fields in name order should keep passing, because the properties are unchanged.